The briefing screen fills in only its bottom caption, so the top label never shows text for the mission type. It should show a top caption matching the briefing kind: tutorial, license or regular mission. Each caption should come from localization keys set in the scene configuration.

BriefingController currently chooses a bottom localization key by mission kind. The LicenseE mission gets the tutorial text, other licenses get the license text, and regular missions get the mission text. The topLabel is never localized, so it keeps whatever static text it had. I'll mirror the same branching for the top label. Each branch gets its own key field beside the existing bottom keys, so designers can tune it like the others. I'm not deriving the top key from the bottom key by a suffix, because explicit fields match how the bottom keys are configured. The scene setups then need to supply the new keys. At least one of them will set only the tutorial and license top keys, so I should check whether it also needs the mission one.

In the tests, I'll extend the briefing test to check topLabel against Localization.Get for "BriefingTutorialTop" in the tutorial case. After the panel is deactivated and reactivated for a regular mission, it should show "BriefingMissionTop". Both checks sit next to the existing bottomLabel assertions. The license top branch probably deserves coverage as well.